The fixed-asset screens no longer build against the current framework and wrapper assemblies. The components namespace is now spelled VAssetaccountingComponents. The account-type enum values and the format-type values used by the grids have new names. This file still uses the old names. It needs to compile again, with the same account lookups and cell formats as before, so the module can ship.

This file wires up account searches for the asset, addition-offset and disposal-offset cells. It passes ShowAccountTypeEnum.AssetAccountType, AdditionOffsetAccountType and DisposalOffsetAccountType into the search, then copies the panel text into the DepreciationGrid cell. Elsewhere it sets Format to VFormatType.vftInteger with zero decimal places. The ShowAccountTypeEnum in AssetAccountingWrapper now declares NLASSET, NLADDITIONOFFSET and NLDISPOSALOFFSET instead. Sibling files are moving VFormatType to names like Numeric and Date. I expect Integer is the matching member, but that needs a check. The namespace is now VAssetaccountingComponents, with a lowercase "a". This file also imports VWE.Framework.GUIBase, and I plan to drop that import, though I still need to check that nothing here depends on it.

This is a rename only, so I map each old member to its direct counterpart rather than adding aliases or an adapter. Behaviour should stay identical: the same account type per column and integer format with DecimalPlaces 0. A build of the whole module is the main test, because other files are changing the same way. A check that each column opens the right account list would pin down the mapping.